The FreeSql tree-query extension methods, such as GetEntityHierarchyAsync and its siblings, assign the awaited, projected list to a temporary local and then return it on the next line. This noise is repeated across several files. Tidy these methods so each returns its result directly. There should be no change in behavior, ordering or return types.

In both GetEntityHierarchyAsync overloads, the method builds the recursive CTE query with SelectSelfAndChildrenRecursiveWithNamePath. It awaits ToListAsync projecting the entity plus "a.cte_path", maps each row through _setNamePath with noRootName false, and stores that in a local named result just to return it. The local adds nothing. There is no logging, branching or reuse between the assignment and the return. I'll return the awaited expression directly. The query, the projection and the _setNamePath arguments stay exactly as they are.

The same pattern appears in the sibling extension files: the WithNamePath variants, the CTE-level method that orders by "a.cte_path", and the one whose ConvertAll uses a block-bodied lambda. I'll apply the same simplification there, and collapse that lambda to an expression body for consistency. Because nothing observable changes, existing tests should still pass as they are. A useful test would confirm the returned entities and their name paths for a known tree, before and after.